When a record data read cannot be sent, for example because the service names no controller, the caller should learn it failed. The read should return false and pass exactly one result, marked as an error, to the result callback. Otherwise callers may wait for an answer that never comes.

The case I care about is a RecordDataReadService built on a ProfinetServices that names no controller. A read in that state cannot be sent at all. I still need to check what ReadRecordData does now on that path. It probably returns early without calling the result callback, or it may throw. Either way, a caller waiting on the callback has no result to react to.

The contract I want is simple. If the request cannot be sent, ReadRecordData returns false and calls the callback exactly once with a RecordDataReadResult whose error flag is set. Returning false alone is not enough, because some callers only listen to the callback. A test should build the service on a bare ProfinetServices and read slot 1, subslot 1, index 0x10. It should check that the return value is false, that the callback was called exactly once, and that the single result has error set. Checking for exactly one result catches a callback that is called twice or never.